The shared row-dictionary helpers are being moved into one common place, which can break the build of the riesami write repository. Its loader for the locked PRG_RIESAMI rows of a progetto and fase must keep building and return the same list of column-keyed row dictionaries, with no change in behaviour.

The loader reads PRG_RIESAMI WITH (UPDLOCK) for a given ID_PROGETTO and ID_FASE. It turns each Dapper row into a dictionary through the AsDict extension and collects the results into a list. Once AsDict resolves to the common helper, it probably returns a concrete dictionary type rather than the interface. Because List<T> is invariant, a list of that concrete type no longer matches the method's return type, which is probably a list of IDictionary<string, object?>. InterfacceWriteRepository already handles this the same way, by casting each element to the interface inside the Select.

I cast each AsDict result to IDictionary<string, object?> inside the lambda. The alternative is to change the return type to the concrete dictionary, but that would ripple into every caller and any test doubles that override this virtual method, so the cast is the smaller fix. The rows, the lock hint and the query stay as they are. A test should confirm that the loader still returns one dictionary per matching row, keyed by the selected column names. It should also check the case with no matching rows, which should give an empty list. Other repositories that use the old local helpers probably need the same check.